The shared `SharedData` and `Enums` containers in the model checker API are being reorganised from plain namespaces into types that hold nested members. The link checks code still imports and references them as namespaces, so it stops compiling once that reorganisation lands. The link checks need to build against the new layout and behave exactly as before. Each check still starts as Pass, still lists raster images, CAD links, Revit links and SketchUp imports, and still reports its findings only through the check result. Users of the checker should see no difference.

Today this file imports `JALRANIX.BIT.ModelChecker.API.SharedData` with an ordinary using directive, as though it were a namespace. Each of the five link checks (raster images, CAD link types, the multiclass-filtered one, Revit link types and SketchUp imports) opens its try block by setting `ck.ResultCondition` to `API.Enums.ResultConditions.Pass`. Once `SharedData` and `Enums` become types, a plain using of `SharedData` is no longer valid. It has to become a static import so that whatever this file uses from it still resolves without qualification. The other consumers are being switched the same way, to static imports of `Enums` and `SharedData`.

The `API.Enums` qualifier is the subtler problem. A leading `API.` is resolved relative to the enclosing namespace, searching outward, so it can bind to a nearer `API` namespace on the Revit side instead of the model checker's. Elsewhere in this change a bare `Utility` needed an explicit `API.` prefix, which suggests this kind of lookup is fragile here. I'll qualify from `ModelChecker.API.Enums.ResultConditions.Pass`, which reaches the model checker's `API` without depending on which nearer `API` wins. I could add a static import of `Enums` and write `ResultConditions.Pass`, but this file doesn't import `Enums` today. Pulling all its nested types into scope could collide with Revit names, as another file needed aliases for `Conditions` and `Categories`. `global::` is correct but much noisier for a single reference per method.

Nothing about the logic changes. Every check still starts as Pass and stays Pass, even when it lists items or catches an exception. The main test is that the project compiles against the new `Enums`/`SharedData` layout. Beyond that, a test should confirm that each link check still returns `ResultConditions.Pass` with its findings in the check result, for example a SketchUp import whose type name ends in ".SKP" still being listed.